When rows imported from LANRERIA through ImportFromLANRERIA fail validation, the import has no fail table to report them. For example, an item row whose SubGroupName names a group the company does not have is simply not saved, and the user gets no record of why. Failed LANRERIA rows should be reported in the fail table like other imports, with their message, so users can see and correct what did not import.

At the start of an import the service clears the default master cache and declares dtFailed as null. For the LANRERIA import type it also sets id_col. The test comment and the task agree that this import ends up with no fail table. So wherever a row is rejected, there is probably nothing to add it to, or the null table is passed on as an empty result. Other import types probably create their own table somewhere along their path, and that still needs a look. LANRERIA seems never to get one.

The smallest fix is to start dtFailed as a new empty DataTable rather than null. Then every path, LANRERIA included, has a table to collect failures in. I would rather do that than add a LANRERIA-only branch that builds a table. I still need to check that nothing later tests dtFailed for null to decide whether failures happened. An empty table would now pass such a check, so any such test should look at the row count instead.

On the test side, the Bring helper in the tests calls ImportFromLANRERIA through CallOk and throws away the result. I'll make it return the string from CallOk so tests can inspect the fail table. Existing callers still compile and ignore the value. The new assertion brings an item row whose SubGroupName is a group the company lacks. The fail table it gets back must contain "Item group cannot be left blank". That pins down that the failure is reported, not silently dropped.